The backup export and import dialog code uses misleading names. Fields that hold the typed password are called "ExportName" and "Title". The flag that records a successful export is called "HasPassword". The import dialog's state holder is named as if it were a clip editor. A clip action also ends by calling a method named for refreshing a preview. Names should match what the code holds and does, so the password and success logic can be reviewed without confusion.

Right now the export primary-button handler builds a DialogOptions and copies NewPasswordBox.Password into ExportName. It then runs that value through PasswordStrengthEvaluator and an ordinal comparison with ConfirmPasswordBox. After BuildPayload and WritePayload both complete, it sets HasPassword to true. The caller reads HasPassword after ShowAsync to decide whether to show the success message, so the flag really means "export succeeded." The import side has the same problem. DecryptionInput stores the passphrase in Title and the dialog state in Editor, typed as ClipItemEditor. That class's own summary describes it as per-dialog state for the import flow. I will rename these to say what they are: Password and Context on both input objects, Succeeded for the flag, and a name for the import state class that reflects the import dialog. The other option is to document the odd names with comments, but that leaves the confusion at every use site, so renaming is better.

Every reference has to move together, or the build breaks. That covers the bool field declaration, its reset to false before ShowAsync and its read afterward, the local in ImportBackup, and the import button handler's empty-password check. No logic should change. The strength threshold, the ordinal match and the empty-passphrase cancel must stay exactly as they are. The last call in the clip handler, RefreshClipPreviewAsync(clip), probably does a copy rather than a preview. I still need to check its body before pointing the call at a copy-to-clipboard method. A test should pin down that export success is reported only when both payload steps finish, and that mismatched or weak passwords still keep the dialog open.